The library, catalog and part event handlers in the main form still react to the old action names for "item added" and "item renamed". The library action kinds are now meant to read as add and update, the same words used elsewhere for managed items. Without matching handlers, adding libraries, catalogs or parts no longer refreshes the combo box, tabs and part list.

Three handlers here switch on `e.ActionType`. On the insert case, the library handler adds `e.Library` to `repositoryItemComboBox1.Items` unless it is already there. The catalog handler builds an `XtraTabPage` whose text is the catalog name and whose tag is the catalog. The part handler appends an item from `CreatePartItem(e.Part)` to `listView1`. The rename cases do nothing; one is marked "Not implement now". The action kinds are probably being renamed to Add and Update, which would match the `Add`/`Update` pair that the variable manager already uses. If so, these case labels no longer match the enum.

I am switching the labels rather than keeping the old names as aliases in the enum, because two names for one value would make any further switch ambiguous. Behaviour stays the same: Add keeps the duplicate check on the combo box, and Update stays a no-op. Any other switch over `LibraryActionType` in the project still needs a look. A test should raise each event with Add and check that the combo entry, tab page and list item appear once. It should also check that Update leaves them untouched.